When a business document header has several business scopes, a scope that appears after the final receiver scope replaces it in the output CSV columns 15 to 17. The final receiver scope must stay in those columns whatever order the scopes come in, because downstream consumers rely on it.

The loop over pHeader.BusinessScope switches on InstanceIdentifier. Apart from the "Test" case, every scope writes Type, InstanceIdentifier and Identifier into aLine_[15], [16] and [17]. So the last scope wins, and the final receiver scope is lost whenever a generic scope follows it. The case that writes slot 17 just before the default is probably the final receiver branch, but I still need to confirm its label. Reordering the input is not an option, and neither is dropping generic scopes entirely, because they should still fill the slots when no final receiver is present.

The fix is to guard the default branch so it writes nothing once aLine_[16] already holds "FinalReceiver". The comparison is exact and case-sensitive, so it depends on the final receiver branch writing that exact string into slot 16. A final receiver scope that arrives after a generic one still overwrites it, which is what we want. I will update the comment to state the rule.

Tests should cover three orderings: final receiver first then another scope, the reverse order, and several generic scopes with no final receiver, where the last one still wins.